The scripted player tests have to park the pointer at an empty spot, "mouse 100 600", before clicking buttons such as m_FinishBtn, m_tglDrawRoom, m_btnHouseModelHorizontal or m_UndoBtn. Without it, a scripted button click left over the plan can also reach the editor underneath it. Clicking a button should act on that button only, wherever the pointer last was. Then a tool button pressed over the rooms starts nothing on the plan, and the scripts no longer need a pointer parking step that hides real behaviour.

Today the Edit3D scripts put "mouse 100 600" in front of every click on a Draw2DCanvas button. That happens before the finish button after the rooms are drawn, before m_tglDrawRoom when a room is redrawn, and before the horizontal mirror and undo buttons in the wall thickness job. The parking is not part of the behaviour under test. It is there because a scripted "click" on a canvas button, with the pointer still over the plan, probably also feeds the 2D or 3D input handling. The pointer-over-UI check seems to go by the pointer's position and not by the button that was actually clicked. As a result, a finish or undo click can also count as a point on the plan.

I would rather make the button click stay on the UI than keep a workaround copied into every script. A fixed parking spot is fragile anyway: it only works while that screen position stays empty. Once the fix is in, these scripts should just click. If the Edit3D jobs and the decoration jobs still run without errors, that is evidence the plan no longer sees the click. The same holds for a second finish after a redrawn room, and for the undo and mirror in the wall thickness job.

Edge cases need care where later input relies on the pointer's position. The drop-ceiling show button must open its list without starting a rectangle. The right-click that follows the lamp width dialog's OK button is then given an explicit "mouse" position, because it may otherwise land wherever the click left the pointer. That part still needs a check. Good new tests would cover the measure tool clicked with the pointer over the rooms and the door tool button clicked plainly. They should assert the measured length and the spawned door, so that the fix is pinned down by what the tools do, not only by the absence of errors.